When "remember password" is ticked at login, the password is written into user.xml exactly as typed, so anyone who opens the file can read it. It should be stored in a form only the same Windows user can turn back into the password, and the login form should still refill it.

Right now a successful login with remember set copies paw straight into p, and that value goes into the user's entry in user.xml. The login form later takes everything after the username in that stored value and, if it is non-empty, ticks passwordcheckBox and fills the password box. I want to protect the value with ProtectedData under DataProtectionScope.CurrentUser and Base64 it so it fits in XML text. This ties the stored value to the Windows account, with no key of our own to hard-code or manage. The form then needs to call a decoding step on the same business class, so both sides live in one place. The System.Security reference for ProtectedData probably needs a look.

Decoding has to fail quietly. Old entries saved as plain text, an empty value, or data protected by a different Windows user all throw from Base64 or Unprotect. Returning "" in those cases leaves the checkbox unticked and the user simply retypes. Tests should check that a remembered entry is neither empty nor the plain password, that an unremembered one stays "", and that a fresh form refills 123456 after a remembered login.